The variable that holds the list of companies exempt from the shelf-existence check is called `necompany`. The name says nothing about its purpose, and the same kind of unclear naming appears across the DAL. I want it renamed to say what it holds, with behaviour left exactly as it is.

The method holds a comma-joined string of company names in `necompany`. It runs the `T_BD_SHELF` lookup only when that string does not contain `userSession.LoginCompany`. The comment above it already explains that the list skips the shelf check and that membership is a substring test. The variable name gives none of that away, so the reader has to depend on the comment. I'll rename it `shelfCheckExemptCompanies` and change both of its uses. This goes with similar renames in other DAL files, such as `kids`, `temodel`, `ydh` and `dyddjh`.

This is a pure rename. I'm keeping the literal and the `Contains` call unchanged, even though the substring behaviour lets partial names match. Turning it into a real set lookup would change which companies skip the check, and that belongs in a separate, deliberate change. The variable is local, so nothing outside the method needs to change. Existing tests of the shelf check should still pass without edits: exempt companies skip the `T_BD_SHELF` lookup and all other companies still run it.